Every XML API call in the endpoint classes (account status, API key info, character list, conquerable stations, character IDs and names, server status) builds its request address from a host that is hard-coded in each method. There is no way to send these requests anywhere else, such as a local stub for tests or a mirror, without editing every call site. I want one settable base address that all XML API calls use. It should default to the real service, so nothing changes for existing users unless they set it.

In this file, each request method builds its Uri the same way. It looks up the relative path for its DataEntityTypes entry in _relativeUrlDictionary, builds a query string with GenerateQueryString(_apiKey, Nothing), and concatenates a literal host string, the relative path and the query string. That pattern appears twice each for AccountStatus, ApiKeyInfo and ApiCharacterList, probably a plain and an event-raising variant of each. The stations, character ID and name, and server status endpoints repeat the same literal. So the host is copied into every call site, and nothing outside the code can redirect it.

The cause is simply that the host is an inline string and not a shared value. The base class already has a Protected Const _baseUrl, but a constant cannot change at run time, so using it directly would remove the duplication without solving the redirect problem. My plan is to add a Public Shared Property, XmlApiBaseUrl, that defaults to _baseUrl. I'll also add matching shared properties for the market statistics and image server bases so the three services are configured the same way. Each call site then uses XmlApiBaseUrl instead of the literal. The rest of each expression (the dictionary lookup, the query string, and the GenericRequestAsync call with its cache flag) stays the same.

I considered passing the base address into each endpoint's constructor instead. That would spread a new parameter across every endpoint class and every caller, and a test would then have to build each endpoint differently. A shared property is a single switch that a test harness sets once before running, and the default keeps current behaviour exactly. The cost is that the setting is process-wide: changing it mid-run affects all instances and any requests already being built on other threads. It should be treated as set-once configuration.

Because this is plain string concatenation, a few edge cases matter. The relative paths from the dictionary probably begin with a slash, so a base value with a trailing slash would produce a double slash. An empty or Nothing value would leave a relative string, and the Uri constructor would probably reject it. I won't normalise these now, but the doc comment should state the expected form. Caching is another point. The character ID and name calls hash the full request URI to name their cache files, so a different base address gets its own cache entries and stub data won't mix with real data. I still need to check how the account calls name their cache files, since they may not include the host.

Outside this file, every other XML API call site (conquerable stations, character IDs, character names, server status) needs the same replacement, or the setting would only partly work. I should also search the project for any remaining copies of the literal host. The CREST and zKillboard bases are separate services and stay as they are.

A test should point XmlApiBaseUrl at a local stub, call an account status request, and assert that the stub receives the expected relative path and query string. It should do the same for at least one call in each of the other endpoint classes. It should also assert that the default value equals _baseUrl, and it must restore the original value afterwards so later tests don't inherit the redirect.